The event subscriptions in this initialization block are wrapped in four braced scopes, each declaring a throwaway `observable` local. The block is noisy and hard to scan. Beyond that, the comment about the shared destination handler sits above the preference-settings subscription, so it describes the wrong line. I want the subscriptions written plainly, with the comment placed where it applies, and no change in behaviour.

Right now each subscription is wrapped in its own braced scope. Inside, `observable` is assigned to a settings object and then a handler is attached to its `ParamChanged` event. The local adds nothing, and the braces exist only so the same name can be reused. The comment saying both destination settings share one handler, with the one read afterwards chosen by `ActiveTab`, sits inside the `PreferenceSettings` block. That is misleading, because it really concerns the two `DestinationSettings` subscriptions, `scanOperations` and `fileOperations`, which both use `OnDestinationParamChanged`.

I'll subscribe directly on each property in one line apiece and move the comment above the two destination lines. The handlers, the subscription order and the field assignments before this stay the same, so behaviour does not change and no other code needs touching. A test would only need to check that a `ParamChanged` raised on each of the four settings objects still reaches its handler. Any existing tests for this initialization should still pass.